The generated ICall export wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. That no longer matches how the exception argument is declared, so these wrappers do not line up with the binding. Every generated Register and icall_898A3523 wrapper should call the runtime invoke the way it is now declared. Exceptions raised on the native side must still be rethrown as managed exceptions.

Each wrapper in this file declares a local IntPtr named ret and sets it to zero. It then calls IL2CPP.il2cpp_runtime_invoke with the cached method pointer, a zero instance because both methods are static, and an argument block. Register uses a stackalloc block and icall_898A3523 passes null. The exception slot goes in as ref ret, and the wrapper then hands ret to Il2CppException.RaiseExceptionIfNecessary. The exception parameter is now an out parameter, so ref no longer fits it. The runtime writes that slot on every call, so out also describes it better. The smallest correct fix is to change the ref to out at both call sites. The argument blocks, the null instance, the exception check and the unboxing of the ulong result all stay as they are.

Keeping the zero initialisation of ret is harmless, though out makes it unnecessary. I'll leave it so the code stays close to its current shape. The same pattern runs through the other export wrappers, and all of them need the same change. I should probably search for any remaining ref uses of il2cpp_runtime_invoke. A test should check that a native exception still surfaces as a managed throw. It should also check that icall_898A3523 still returns the correct ulong once the exception check passes.